After the main window closes, events from the connection that outlive it (such as a reconnect) can still reach the closed window. So can the blink timer if it fires shortly after closing. They then act on a disposed form. Closing the window should silence these late events, and the dock layout should still be stored.

Right now MainForm_FormClosed only saves PlaySoundForEvents, calls _connection.Disconnect() and stores the dock layout. The connection probably lives longer than the window, since it comes from the container. It keeps the form's handlers for ReceiveData, SendData and ConnectedChanged attached, so a later reconnect or data event still calls into the closed form. The _timerBlink timer is likewise left running. If data arrived just before the close, it can fire afterwards and its Blinked callback posts to the disposed window.

I will detach the three connection handlers and dispose the timer first thing in the handler, before Disconnect. Doing it in that order matters: Disconnect itself may raise ConnectedChanged, and the form should no longer hear it. Relying on Disconnect alone does not stop the timer or a later reconnect. A test should close the main window while a blink is pending, then raise a connection event. It should check that no exception reaches the closed form and that the layout is still stored.